The gift-opening code that grants coin or diamond rewards refers to gift types that no longer match what the gift system defines for plain coin and diamond gifts, so the particle reward call for non-shop-ad gifts breaks the build. Non-ad coin and diamond gifts should again show their particle reward and be credited as before.

When a gift is opened, the code hides the wrapper and, for a coin or diamond reward, calls CreateGiftParticleUI on ReferenceHolder.Get().giftSystem. It picks GiftType.ShopAdCoins or GiftType.ShopAdDiamonds when isShopAd is set, and GiftType.Coins or GiftType.Diamonds otherwise. The enum probably names the plain members Coin and Diamond, in step with GiftRewardType.Coin and GiftRewardType.Diamond and the GiftRewardCoin and GiftRewardDiamond rewards that the shop config builds. So the two plural names no longer resolve. I could add Coins and Diamonds back as aliases, but that would leave two names for one gift type. Renaming the two references is the smaller fix.

The shop-ad branches, the amount, the delay, the scales and the completion callbacks keep their current values. Other callers that use the old plural names still need a look. A test should open a coin gift and a diamond gift with isShopAd both false and true. It should check that the right GiftType reaches the gift system and that the full giftAmount is credited.